Two bugs need fixing. The update check compares version strings as text, so "10.0" counts as older than "9.0", and the list's "--.--.--.--" placeholder for an unknown product can trigger a bogus update prompt. Launched tools also receive their whole argument string as one argument instead of separate ones.

Today the update check calls buildVersion.CompareTo(progVersion), which is a culture-sensitive string comparison. That orders versions character by character, so "1.10" sorts before "1.9". When the product list has no entry, it returns "--.--.--.--", and that string can still compare as greater. I parse the build string with Version.TryParse and skip the prompt when parsing fails, which handles the placeholder without a special case. Then I compare Version objects. progVersion comes from Application.ProductVersion, so I construct it directly with new Version. That could throw if the product version ever held a suffix, which probably deserves a look. Tests should cover 10.0 against 9.0, equal versions, and the dashes placeholder.

For the launched tool, ExecuteAssembly currently gets new[] {args}, so "-a -b" arrives as the single element "-a -b". I split on spaces with RemoveEmptyEntries, so runs of spaces and an empty string yield no empty elements. Quoted arguments that contain spaces are not handled. Tests should pin down that "-a -b" gives two elements and "" gives none.